When the edit page is skipped because of a permission, saving a sales document runs the quick setup outside the error handling. Any exception there escapes instead of being reported like other save failures. Setup failures should be caught and reported the same way.

In SaveSalesDocument, the null check on SavedDoc and the call to QuickSetupSalesDocument run before the try block. SavedDoc is null when the edit page never loaded because a permission skipped it, so in that path the document is set up without UI. Anything that throws during that setup goes past the method's handling. Probably it ends up as an unhandled crash rather than a failed SaveResult. The rest of the save, from reading SelectedDocType onward, is already inside the try.

The smallest fix is to move the null check and setup call inside the existing try, ahead of the docType line. Then setup errors go through the same catch as the rest of the save. I'd rather not add a second try around the setup alone, which would duplicate whatever the catch does. Behaviour when SavedDoc is already set does not change. A test should skip the edit page, make QuickSetupSalesDocument throw, and check that the save fails through the normal error path rather than crashing.